Every new barcode starts as JAN-13, but the printer in the shipped device list only offers CODE39. On the shipped printer a freshly placed barcode uses a type the printer does not list, and our tests have to patch JAN-13 into a temporary copy of the printer files to work at all. The "import sample" dialog also needs a sample that opens on the shipped printer. The shipped printer files should list JAN-13 alongside CODE39, and a real sample with a filled layout should open on that printer.

Today the shipped-device test expects exactly one barcode, CODE39, on the enabled printer. The barcode tests work around the missing JAN-13 with PrinterListWithJan13. That helper copies every file from PrinterFiles to a temp folder and text-replaces a JAN13 Barcode entry into BarcodeInfo, plus an ExtendedCommand entry for the input device. So the shipped data is wrong for the default barcode type, and the tests hide it. I'd rather fix the shipped XML and drop the helper, so NewProject loads PrinterFiles/PrinterList.xml directly, the same way the other tests do. Patching at load time would only move the workaround into product code.

In the printer file, JAN-13 goes before CODE39. The device test should then pin the order with Assert.Collection, not just check that both are present. Where the input device has an extended command list, it probably needs a JAN13 entry too, the same as the helper injected. Those values need checking against the printer's real spec, not copied blindly.

For the sample, I'll add a test that loads the shipped list and takes the single enabled device. It sets LibraryConfiguration.Default.SampleInfoFileName to Samples\SampleInfo.xml the way SylaRio's start does. Then it resolves SampleInfo.GetPathInfo by the printer's No and opens the project file with Project.OpenSample on that device. It should assert a single layout with non-empty UserItems, and close the project in a finally block so the archive is released. The sample files have to be copied to the test output directory, and SampleInfo.xml must map the shipped printer number. Otherwise GetPathInfo returns null, which the test catches with Assert.NotNull.